The duplicate document-number check for headers (EncabezadoNumeracionDuplicado and its _V2 form) is only reachable through the SOAP contract. Web clients calling the JSON GET endpoints cannot ask whether a prefix and number are already taken, including when editing an existing header.

Right now both operations are declared in one part of the partial IZS_Encabezados interface, separate from the other Encabezados operations such as EncabezadosSaveChangesByCampo and EncabezadosDeleteAll. The obsolete first version has no IdEncab. _V2 takes IdEncab, which defaults to 0 for a new header; when editing, the caller passes the header's own id so its number is not counted as a duplicate. The REST-facing contract exposes those neighbouring operations as GET calls with query-string UriTemplates, but it has no entry for either duplicate check.

I'll move both declarations, with their summaries, the Obsolete attribute and their signatures unchanged, to sit beside the other Encabezados operations. Then I'll add matching GET WebInvoke entries for both versions to the REST contract, following the pattern its neighbours already use. The REST declarations name the parameter numDocumento instead of NumDocumento, so it matches the query-string placeholder. I keep the old version on the REST side too, so existing callers have both.

Because the signatures do not change, the service implementation should probably still compile as it is, but that needs checking. It is also unclear how a GET call that leaves IdEncab out of the query string is bound. A test should cover three cases: the check finds a duplicate for a new header, it ignores the header's own number when IdEncab is passed, and the REST URL binds every query parameter correctly.